Tidy up the byte-reading helpers in the UMAS file reader without changing what they do. The big-endian 16-bit read stores its result in a temporary it doesn't need. The comment on string trimming is garbled and misdescribes the truncation at the first null character, which misleads anyone reading the code.

The 16-bit read takes a high byte and then a low byte from the buffer, advancing currentByteIndex each time. It combines them as (highByte << 8) + lowByte, puts the value in a local UInt16, and returns that local. The local adds nothing, so I return the cast expression directly. The arithmetic and the order of the two reads stay exactly as they are, so the result is bit-for-bit the same. ReadNextString decodes length ASCII bytes from currentByteIndex and cuts the string at the first '\0' found by IndexOf. The current comment talks about "2 row" and has the misspelling "characer". I'm rewording it to say plainly that everything from the first '\0' onward is dropped, which is what the code does.

This is part of a wider tidy in the encoder projects: typo-fixed comments, a redundant base() call, and inline out variables. So I'm not touching behaviour here. A regression test should cover two cases. First, that bytes 0x12,0x34 read as 0x1234 and advance the index by two. Second, that "abc\0\0" trims to "abc" while the index still advances by the full length.